The code that builds the NumericUpDown theme no longer lines up with the rest of the UI project. The digits-only text box behaviour it attaches has moved to the controls namespace under a new name. The helper that builds the control template has also been renamed. As a result, this file still points at names that no longer exist.

This should compile again and keep working exactly as it does now. Numeric fields must still accept only digits, typed values must stay within the field's Minimum and Maximum, and the control must keep its Material styling and underline hover state.

Right now the code that builds the text box for the NumericUpDown sets its ControlTheme from the "MaterialOnlyPresenterTextBox" resource and adds a NumberOnlyTextBoxBehavior to its Interaction behaviours. That behaviour's MaximumProperty is bound to "Maximum" on the nearest NumericUpDown ancestor, and its MinimumProperty is bound through a TemplateBinding to NumericUpDown.MinimumProperty. Further down, the control theme's TemplateProperty setter is a FuncControlTemplate that calls BuildNumericUpDownTemplate(nameScope). The file gets the behaviour from the Views.Behaviours namespace.

The behaviour now lives in Talneto.ControlX.UIClient.Views.Controls and is called NumberTextBoxBehavior. The template builder is now BuildNumericUpDownSpinnerTemplate, which fits a template that includes the spinner parts. This file is probably a partial of App, since App is becoming partial elsewhere. So these references have to follow the new names, or nothing builds.

I'll change the references in place: swap the Behaviours using for the Controls one, and point the construction and both property registrations at NumberTextBoxBehavior. I'd rather not keep an alias or a thin subclass under the old name, because that would leave two names for one behaviour. The bindings stay as they are: Maximum still resolves through RelativeSource FindAncestor with AncestorType NumericUpDown, and Minimum still goes through the template binding. Both bounds feed the same behaviour, so typed input stays in range. The template setter will call the spinner builder. I'm also adding Avalonia.Input. Something in this file probably needs input types now, and I should check which code uses it so the using isn't left unused.

One thing to confirm is that NumberTextBoxBehavior still exposes MinimumProperty and MaximumProperty with the same names and value types. If the names differ, the indexer TemplateBinding or the Bind call would fail at compile time, not quietly at runtime. For testing, I'd check that the project builds, that a NumericUpDown rejects non-digit characters, that it won't accept a value above Maximum or below Minimum while typing, and that the underline still reacts to pointer hover.